Picking a file in the import browser whose format has no reader (for example a .c4d file) fails badly. The importer should show its usual load-error message and leave no object loaded, so an unsupported file is handled cleanly instead of crashing the import.

In chargerAllFormat, after ImportRuntime.init(strPath, nom), I take ImportRuntime.ObjectRoot as theGameObject and at once set its transform.position. When no reader handles the extension, ObjectRoot is probably null, so that line throws, and the user never sees the error panel. I add a null check right after the assignment. On null I call ErrorLoad() and return before anything else touches the object. ErrorLoad already exists as the error path, so reusing it keeps the user-facing behaviour consistent. Checking the extension in advance against a list of known formats would repeat knowledge the runtime already has.

For the test, I extend the existing folder test in J12_ImportReglesTests. The folder gets a "vieux.c4d" file next to GROS.OBJ. After browsing into that folder, I click it and assert that messageError is active and theGameObject is null. This checks both the visible message and that nothing half-loaded is left. The rest of the test (the upper-case model listed, the feet unit) stays as it is.